The diagnostic strings that describe a family instance's flip and mirror state are built as interpolated fragments joined with `+`. That makes them awkward to read and maintain. The same text should come from one interpolated literal per segment, so each message's shape can be seen at a glance. The output must stay byte-for-byte identical.

Right now the flags string is made of two `FormattableString.Invariant` calls. Each one gets an argument made by joining two interpolated strings with `+`. The returned summary ("before …; flipped hand=…; after …; flags") is built the same way. Because the compiler already treats the `+`-joined fragments as a single interpolated string, merging them is purely cosmetic. It is worth a quick check, though, that the invariant-culture formatting of `t.Determinant:F1` and `hand.X:F3` still applies inside a single literal. It does, because the merged literal is still the argument to `Invariant`. I keep the two separate `Invariant` calls for the flags rather than folding everything into one, which keeps the handFlipped/facingFlipped/mirrored section apart from the numeric section.

The main edge case is whitespace. The trailing space after `mirrored={instance.Mirrored}` and the space after the semicolon before "after" must survive the merge, or log-parsing code and tests that match these strings will break. A test should build a known before/after axes pair and flip flags, then assert the exact returned string, including the "; after " separator and the space before "det=". Other call sites with the same pattern probably deserve the same treatment.